The app's localized strings (menu titles, product names, alerts, action labels) are looked up through a bare `Resources` reference in several places. The resource class now lives in a shared resx namespace, so these lookups no longer resolve, or could bind to the wrong class. Every screen should read its strings unambiguously from the shared resources so the app builds and shows the right localized text.

Right now the menu list in App1 builds its MenuMenuItem entries with titles like Resources.menu_products and Resources.menu_about. The products page, the step detail view and others use the same bare name for ResourceManager.GetString calls and for DisplayAlert text. The generated resource class is meant to come from Shared.Resx, and a bare `Resources` is ambiguous or unresolved here. Inside a Xamarin app, `Resources` could also collide with platform or other resource types.

I'll fully qualify each use as Shared.Resx.Resources instead of adding a `using Shared.Resx;`. A using directive could still leave `Resources` ambiguous if another imported namespace exposes the same name. Qualifying each use makes the binding explicit at every call site. The menu Ids keep using MenuItemType, which is now a static class of int constants assigned to MenuMenuItem.Id, so those Ids should still compile against an int property. Any other file that still uses a bare `Resources` needs a look and the same treatment. A quick check should confirm the menu shows the expected titles in each supported language, and that the product label lookup by "product_" plus the product name still returns text.